When converting an old project archive fails, the cleanup of the half-built project folder can itself fail if any extracted file is read-only. That leaves debris behind. Separately, the variables conversion chain stops at the wrong version limit. Both should work correctly.

On failure, the conversion code calls Directory.Delete(convertedProjectDir, true) to remove the partially built folder while the original archive stays in place. A recursive delete throws when a file inside carries the read-only attribute, and files taken from an archive can probably keep that attribute. So cleanup can throw, and the folder can be left half-deleted. I'll add a small helper that walks every file under the folder with SearchOption.AllDirectories and sets its attributes to FileAttributes.Normal. I'll call it just before the delete. Retrying or catching the exception would still leave files behind, so clearing attributes first is the direct fix. Read-only directories are probably rare, so I'm handling files only.

Second, the variables converter loop runs from version + 1 up to LatestOldCollectionVersion. It should be bounded by LatestOldVariablesVersion, because variables have their own version sequence. Using the collection limit can probably build too few or too many converters. Tests should cover deleting a folder that contains a read-only file after a failed conversion. They should also check that the variables chain ends at the variables limit.